The Parse fetch methods on POShopkinTeam hard-code a result limit of 1000, and the same literal is repeated across the other Parse object classes. The limit should come from one shared project setting, so it stays consistent everywhere and can be changed in a single place.

Right now POShopkinTeam builds two queries. One fetches all teams and the other fetches teams whose updatedAt is at or after a sync date. Both cap results with a literal Limit(1000). POShopkin, POLevel, PORarity and POCallaRixeason repeat that literal in the same two places. If the limit ever needs to change, every copy has to be found and edited, and any copy that gets missed makes the results inconsistent. It also silently drops rows beyond the cap in whichever class is out of step.

I will point both queries at a shared value under Callarix.Constants.Parse.Query and do the same in the sibling classes together. That constant has to exist and should probably keep 1000, so behaviour does not change. A per-class constant would only move the duplication around. Everything else in the queries stays as it is, including the updatedAt filter. A test should check that both queries are capped at the shared limit and that the sync query still uses greater-than-or-equal on updatedAt.